The output-feedback chaining mode does not round-trip: once a message spans more than one block, decryption no longer gives back the plaintext that encryption took in. Between blocks the mode currently feeds the processed data back into its register, which makes it a second copy of the shifted feedback mode. It should behave as a real output-feedback mode, where the running state depends only on the IV and the cipher, so that multi-block messages decrypt correctly.

Right now both directions of this mode XOR `this.ivOutput` with the input. Then they shift the register `apq` left by `apr` bytes and append `apr` bytes taken from `outputBuffer`. On encryption that is the ciphertext. On decryption it is the recovered plaintext. So the two sides put different bytes into their registers after the first block. The first block decrypts correctly and every later block decrypts wrongly. The summary comments even say the register follows the output "like the shifted feedback mode", and the decrypt comment claims that feeding back plaintext keeps the two directions in step, which is false. One tempting alternative is to have decryption feed back its input, the ciphertext, since that would also keep the sides in step. But that just reproduces CFB. In output feedback the register has to advance on the keystream alone. So in both methods I append `apr` bytes from `this.ivOutput` at offset 0 instead of from the output buffer.

The shift-then-append shape stays as it is, so the register length remains fixed. Because the feedback no longer touches either buffer, it does not matter that the output buffer may overlap the input. I am also rewriting the summaries and inline comments so they say the register takes the keystream, unlike the shifted mode. A test should run three 16-byte blocks through a fresh encryptor and a fresh decryptor built with the same IV. It should check that the ciphertext differs from the plaintext and that the full 48 bytes come back intact. That pins down the later blocks, where the old feedback failed.